When the console session reconnects, for example after a fast user switch back or after returning from a remote session, the pen pop-up tools stay blocked. Console connect should release them the same way unlock, logon and remote connect already do. Otherwise Air Command stays unavailable until some other event clears the block.

The session-change switch groups CONSOLE_CONNECT together with CONSOLE_DISCONNECT, REMOTE_DISCONNECT and SESSION_LOGOFF in the branch that blocks the pop-up tools and calls SPenManager.Instance.UpdateSPenMonitorStatus(). The comment above that branch says lock, log off and disconnect block the tools until a later unlock, logon or connect. So treating a console connect as a blocking event contradicts the stated intent. A console disconnect followed by a console connect leaves the tools held back, and so does a connect arriving on its own. The fix is to move that one case label into the releasing group with REMOTE_CONNECT, SESSION_LOGON and SESSION_UNLOCK. I'm not adding special handling for it; its behaviour should match REMOTE_CONNECT.

The test already drives hold-back and release through pairs of session-change commands. I'll extend it with a console disconnect ("14 2") followed by a console connect ("14 1") through HoldBackThenRelease, and rename the test to include disconnect and connect. This pins down that the connect releases what the disconnect held back.